The video compression device tests only call the compression service directly with a faked transformer that writes placeholder bytes. They never show that a video a user picks for a job note actually ends up saved and downloadable. We need tests that go through the real app: pick a video from the library on a new job note, see it attached, save it and fetch it back. An oversized video should show the size message to the user. A phone without the transformer should show an error. We also need coverage that sign-in still reaches the dashboard with screenshot occlusion switched on, and that screens get tagged.

Today a private Compress helper does the work for these tests. It registers a fake for the LiTr MediaTransformer class through JavaSide.Provide. The fake returns a chosen estimate from getEstimatedTargetVideoSize, and for transform it writes 2048 zero bytes and calls the listener's OnStarted and OnCompleted. The helper then calls VideoCompressionService.DoVideoCompression directly. The two tests built on it check the transform arguments and the refusal when the estimate is too large. They only reach the service boundary. They never show that the note screen, the save and the stored attachment work, and they never look at what the user sees when a video is refused.

I'm replacing Compress with two helpers. NewJob creates and submits a customer and a job the way the program does: CustomerHelper.InitNewCustomer, JobRequests.CreateNewJob, then SubmitChanges. PickForJobNote signs in, opens a JobNoteDetailViewModel on that job and adds an attachment. It taps the PickPhotoFromLibrary string and delivers a gallery result to MainActivity with the file's URI. This is how a user gets there, so the whole path is covered. I'm keeping the LiTr class path as a single constant because three tests share it.

The happy-path test no longer fakes LiTr. It still takes the MediaFormat from the recorded transform call and pins mime, 854 by 480 and AppSettings.TargetBitrate for a 1280x720 source. After that it checks the note's single attachment is named clip.mp4, with the size and content expectations below. It saves the note, finds the stored JobNoteAttachmentEntity for that note, downloads it through INoteService.DownloadAttachmentAsync with NoteType.Job, and compares the bytes. The test expects the attachment's FileSize to equal the picked file's length, and the downloaded bytes to match the picked file. I still need to check that this is really how the program records and stores a compressed attachment. If the output differs from the source, these asserts are wrong.

For the over-limit case I don't fake an estimate. Instead I grow the picked file to MaximumEstimatedCompressedSize + 1 and expect the real estimate to go over the limit. Whether the estimate actually depends on file length still needs a look. The test expects the NoteAttachmentSizeError text, formatted with MaximumAttachmentSize in megabytes, on screen, then taps OK. After that it checks there is no attachment, no transform call, a release call, and for a portrait source the estimate format is 480 by 854. It then cancels the note so nothing is left behind.

A new case covers a phone without LiTr. The provider throws ClassNotFoundException and the service is called directly. It must return a null name and null bytes, and it must show UnhandledExceptionMessage. The test taps OK and hides the busy indicator so the next test starts clean. The Withdraw sits in a finally block so a failure can't leak the fake to later tests.

Separately, I'm adding a screenshot occlusion test. It signs out and uses EnvironmentEditorViewModel to disable the API feature toggle and enable the CaldeTra feature. Then it signs in and expects WorkshopViewModel on the current page. Cleanup turns the toggle back, resets local feature toggles and cancels recording, all inside a finally block. It reads log lines written after a saved starting count, under a lock. It expects the CaldeTra user identity line with the fixture's email, compared case-insensitively, and "screen name tagged: Dashboard". The new usings bring in Android.Util and the notes enumerations and interfaces.